The validation rules use vague local names like `prop`, `amObject` and even `var`. One rule casts the business object twice instead of checking the variable it already holds. Readers have to work out what each local actually is. Rename these locals so their role is obvious at a glance, without changing any validation behaviour or messages.

In the existing-collection parent rule, the value fetched with `GetPropertyOfType<AmCollection>(propertyName)` is held in `prop`. It is then null-checked, matched by Id against the `AmCollection` items in the object's own environment repository, and its `Name` goes into the error message. The name says nothing about it being the parent collection, so I am renaming it `parentCollection`. The early return on null, the Id-only match and the message text all stay exactly as they are.

I am doing the same across sibling rules. In the filtered value type rule, `amObject` becomes `variableFilter` and `var` becomes `parentVariable`. In the action item rule, the null check uses the existing `actionItemObject` instead of casting again, which gives the same result. I am deliberately leaving throw types and exception messages alone. Since nothing observable changes, the existing tests for these rules should pass unchanged. It is still worth confirming they cover the null parent and the missing-in-environment cases.